The boolean trait filter control cannot yet produce a filter. Ticking the true and/or false boxes should yield a working trait filter: one checked value matches that value, both checked match either value, and the display name reflects the choice. It should also follow the renamed comparison values.

This boolean filter control has two checkboxes, TrueValueChecked and FalseValueChecked, with option texts TrueOptionValue and FalseOptionValue, and it selects Comparison.Equals for new filters. The base class declares an abstract GetTraitFilter, so this control needs its own override. The comparison enum is being renamed across the filtering code, so Equals becomes Equal here too. Rather than building a TraitFilter by hand, I'll use the shared CreateTraitFilter helper being added to the base class. It fills in the record type, comparison, AND/OR chain, active flag and display name, and turns extra values into OR-joined nested filters.

If both boxes are checked, the value is true, with false as a nested alternative, and the display text lists both option texts. If only false is checked, the value is false. If only true is checked, it is true. If neither is checked, I pass null with an empty display value. That last case needs a look at how a null Equal filter is evaluated downstream. Tests should pin down all four checkbox combinations: the value, the nested filters and the display name.